Activating and deactivating a licence sends this PC's raw machine id to the server. Only its one-way hash should leave the machine, in a field named `device`, and it must be the same hash the app already uses for this device elsewhere.

Right now `ActivateAsync` and `DeactivateAsync` put the caller's `machineId` into the JSON body as `machine_id`, unchanged. `Fingerprint.DeviceHash()` already makes a SHA-256, upper-case hex form, but it always hashes `MachineGuid()`. These calls take an explicit `machineId` instead. I could call `DeviceHash()` inside `ApiClient` and ignore the parameter. That breaks if a caller passes an id other than the current one, for example one kept from an earlier activation, because deactivate would then send a different value than activate did. So I split the hashing out into a helper that takes any id, and have `DeviceHash()` call it. That keeps the two forms identical and keeps the helper's purpose documented.

Heartbeat still sends only the token. The server side has to accept `device` in place of `machine_id` on both endpoints. That still needs checking before release, because old servers would reject or ignore the new field.

Tests should cover:
- The helper returns 64 upper-case hex characters.
- It equals `DeviceHash()` for `MachineGuid()`.
- Both payloads carry `device`, and no raw id appears anywhere in the body.